The subscription import code has three handlers: processPendingRecord, processAuthorisedRecord and processInvalidatedRecord. Each takes its target table as a parameter named l_product_app. In this codebase the l_ prefix marks a local variable and a_ marks an argument, so the name misleads anyone reading the method body. The parameter looks like a locally created table when it is actually the caller's table, and rows are added to it. I want these parameters named by the same convention as the other arguments, so it is obvious the caller's table gets filled. Behaviour must not change.

Each of the three process*Record methods takes four arguments: the product application table, a_csv_data, a_ipo_info and a_importInfo. Every method walks the CSV rows and keeps those whose GetSubFlowStatus result is "P", "A" or "I" respectively. For each kept row it creates a new row from the product table and copies the CSV fields into it with TransUtil.fromDataRowToDataRow. It then sets the status and computes amount as qty times the matching offer_price, which it looks up in a_ipo_info by ipo_code. Finally it adds the row back to the product table. That table is the only argument written to, yet it is the only one named with l_, the prefix the method bodies use for locals such as l_csv and l_app. That inconsistency is the whole problem.

The fix is to rename the parameter to a_product_app in all three signatures and at its two uses in each body: the NewRow call and the Rows.Add call. I considered extracting the near-identical loop bodies into a shared helper that takes the status letter. That would be a larger refactor with its own risk, so I keep this step to naming only. The neighbouring import classes are getting the same treatment, with vague names like b, c, r, temp and calcRow2 becoming descriptive ones. Staying with pure renames keeps every one of these changes easy to review.

C# callers that pass arguments positionally are unaffected. A caller using a named argument such as l_product_app: would stop compiling. I still need to search the project for that, and for any reflection that reads parameter names. The locals l_app and l_csv keep their names because they really are locals. The comparison strings, the amount formula and the Rows[0] lookup into a_ipo_info stay exactly as they are. That includes the existing behaviour when no IPO row matches, which this rename does not touch.

No new test should be needed for the rename itself. A useful regression test would feed one CSV row for each status through all three methods into one product table. It should check that each method adds only the rows for its own status. It should also check that each added row carries the right status letter and an amount equal to qty times the matching offer_price. Such a test would catch any slip where a use of the old name was missed or a different table got bound by mistake.